Exporting an L11 record crashes when the station has no matched coordinate. The export should still write the line, leaving the point name and height fields empty, instead of failing. A missing coordinate should not abort the whole data exchange output.

Right now the method already allows for `coordinate` being null. It starts `pointName` as an empty string and only calls `SIMACrossTool.GetStartPointName` inside the null check. The format call for the L11 line, though, reads `coordinate.CoordValue.Z` outside that check, so a null coordinate throws a NullReferenceException anyway. I plan to add a `height` local next to `pointName`, start it as null, and set it to `ToStringOutput(coordinate.CoordValue.Z)` inside the same guard. The format call then takes `height`.

I prefer this to wrapping the whole format call in the guard or skipping the line, because the record should still carry the SD, VA and Ht raw values. String.Format renders a null argument as an empty string, so the field just comes out blank. `pointName` also stays empty, which matches its existing default. A test should cover a null coordinate and check that the L11 line is written with empty name and height fields and the raw values intact. It should also cover a non-null coordinate and check that the output is unchanged.